The charge-detail report for priced items (the variant that takes only ACCOUNTSTYPE '划价' rows) returns the unit-name column as UNITENAME, while every other charge-detail variant returns the same data as UNITECODE. The report layouts and any code that reads these datasets expect one consistent column name, so the unit field probably shows up blank or fails to bind when this report is chosen. LeechdomNotDetailShopZero should return the unit name under UNITECODE like its siblings, and its doc comment should describe that instead of calling the naming a difference.

LeechdomNotDetailShopZero builds its SQL with string.Format. The outer SELECT projects columns from a derived table that joins H_INHOSCHARGE_DETAIL, D_SUMMARY_INFO, T_PATIENT_INFO, H_INHOS_RECORD, T_OFFICE and the others. Several columns already get the aliases the reports use, such as InHosDate, BedID, FeeType, ITEM, BUYPRICE, SUMMONEY and EXECOFFICE. UNITENAME gets no alias and goes out under its raw name. The summary even notes that this variant differs from the other charge variants, which alias it as UNITECODE. A report bound to UNITECODE therefore gets no such column from this query.

The smallest fix is to alias the column in the outer projection only, as UNITENAME as UNITECODE. The inner select keeps selecting UNITENAME, because the outer query refers to the derived table's column by that name. I could rename the inner column instead, but that would touch the subquery for no gain and would not match the pattern used for the other aliases. The summary must change too, since its claim that this variant keeps UNITENAME would become false. After the change it should say the variant aliases UNITENAME as UNITECODE like the others. The description of the cancelled-row summing belongs to the remainder of the query, which I am not changing here. If cancelled rows are combined with a second SELECT, that branch's column names probably follow the first branch's, but I still need to check how it projects the unit column.

I also need to check whether anything reads this dataset by the name UNITENAME. Such code would break after the rename, so I should search callers and report definitions for that column name against this method. A test should run LeechdomNotDetailShopZero against a database that has '划价' rows. It should assert that the resulting table contains a UNITECODE column and no UNITENAME column, and that the values match the unit names stored for those items.